The chain-of-command dispatch helpers for DLWHMTelemetrySalesFreetextInvoice (nextConstruct, nextMetricType, nextShouldLogEvent, nextPopulateProperties) are cluttered with redundant local copies. The stack is assigned to a second variable, and arguments are copied into "cached" locals before the delegate is invoked. Readers must check that these aliases all refer to the same object, which makes an already subtle index/stack protocol harder to review. These helpers should read plainly, with one name for the stack and the original parameters passed straight through. Behaviour must stay exactly the same, and the cleanup should match the sibling telemetry classes.

Each next-method starts the same way. It fetches a Stack<int> from getConstructStack, getMetricTypeStack or instance.getCocStack with the method name, then assigns it to a second variable, position. It checks position.Count and reads position.Peek() against the delegate list's Count. Then it calls Pop and Push on stack, so the same method switches between the two names. For the ones that take arguments, arg0 or instance goes into cachedArg0 or cachedInstance just before Pop/Push, and the delegate gets the copy. None of these locals is ever reassigned. Stack<int> is a reference type, so position and stack always point to the same object, and the cached argument always equals the parameter.

The problem is readability, not correctness. Because of the aliasing, a reviewer has to confirm that the Peek on position and the Pop/Push on stack act on the same object. The index bookkeeping is the part that actually matters: peek, compare, pop, push index+1, then invoke, or in the skip case pop and push index. It deserves to be read without that distraction. The sibling classes for the sales picking list, purch receipts list and purch packing slip have the same aliases and are getting the same treatment. Keeping the shape consistent across the telemetry classes is part of the point.

I'll drop position and use stack throughout. That covers the Count check, the Peek, and the Pop/Push in the branch where the while loop has pushed index past shouldLogEventList.Count or populatePropertiesList.Count. I'll also drop cachedArg0 and cachedInstance and pass arg0 or instance directly. The order stays the same: the delegate r is taken from the list, the stack is popped and pushed with index + 1, and only then is r invoked. Reordering so the delegate runs before the push would break reentrancy. The next link would see the old index and recurse into itself. That order has to be preserved exactly.

I also thought about pulling the shared peek/pop/push logic into one generic helper. The file is a family of near-identical per-method blocks with distinct delegate types, and the sibling files keep the same per-method layout. A helper would change the structure a lot more than removing aliases does, so I'll keep the scope to alias removal.

For edge cases, the null checks on stack and on the list fields keep their order. stack != null is still checked before stack.Count is read, so a null stack still falls through to whatever the method does after the if block, as before. The comparisons are unchanged: Peek() < list.Count to enter, and index >= list.Count in the skip branch. The while loops over shouldLogEventTypeList and populatePropertiesTypeList are untouched. nextMetricType has no arguments to cache, so only its stack alias goes.

Tests should pin down the dispatch order. With two registered extensions on shouldLogEvent and populateProperties, each should run once, in order, before the base implementation. The stack's top value after each hop should advance by one. The skip branch should leave the stack holding the advanced index. If the stack is empty or null, the fallback path should run.